The image-sequence writer is hard to read and easy to misread. In the resize step, a local variable carries the same name as the class field it is chosen from, so it is easy to confuse which one a line uses. Loop counters are named as if they were file names. The progress bar maximum repeats a frame-count calculation by hand instead of using the frame count the class already has. The `Quality` setter has a pointless `return`. I want this code tidied so its intent is plain, with output files, resizing and progress behaving exactly as they do now.

In the frame-adding path, the code builds a FreeImage bitmap from the caller's `Bitmap` and declares a local `FREE_IMAGE_FILTER` named `resizeFilter`. It then switches on `this.resizeFilter`, the integer field, to choose between Catmull-Rom, bicubic, B-spline and Lanczos3, and passes the local to `FreeImage.Rescale`. This works, but only because the switch qualifies the field with `this.` and everything else uses the local. One missing `this.` would silently compare against the wrong thing, and a reader has to stop and work out which `resizeFilter` each line means. I'll rename the local to `freeImageFilter`. Then the field keeps its name, the enum value has its own, and the shadowing goes away. The mapping stays the same: values 0 to 3 select the four filters, and any other value keeps the Catmull-Rom default the local starts with, as the existing comment says.

When rendering starts, `renderStatusForm.ProgressBarMax` is set from `toFrame - fromFrame + 1`. The class already exposes `TotalFrames`, and the naming and existence loops further down run to `TotalFrames`. Using the property here puts the progress bar and the file list on one definition of "how many frames". Before switching, I need to confirm that `TotalFrames` is really defined as that inclusive range, since I'm inferring it rather than reading it here. If it were computed differently, the bar's maximum would change, and I don't intend that.

The sequence-naming loop and `FileExist` both use a counter named `currentFileName`, which reads like a string but is an index. I'll rename it to `i` in both places. The name still comes from the directory of `BaseFileName`, the separator, the base name without extension, and `i + startFileNameNumber` padded with `"D"` plus `ImageSequenceDigits`, then `.bmp`. The early branch that adds `BaseFileName` as the only entry and returns stays as it is. `FileExist` still returns true as soon as any indexed name exists.

The virtual `Quality` property's setter is `set { return; }`, an empty body written the long way. I'll reduce it to `set { }`. The getter still returns 0, and subclasses that override it are unaffected.

I'm keeping this to renames and the single substitution on purpose. I could restructure the resize switch into a lookup or move the naming into a helper. Neither would clarify more than the renames do, and either would widen the change for no gain. The same naming pass is going through neighbouring classes: the JPEG writer's encoder locals, and the frame servers' `mBitmapCreation` and `theFileName`. So the style should match across them, but nothing in this file depends on those edits.

A test should pin down that behavior is unchanged. A base of `C:\out\shot.bmp` with start number 1 and four digits should still produce `shot0001.bmp`, and a number of 12345 should still produce five digits. `FileExist` should report true when only one sequence file is present and false when none are. Each resize setting from 0 to 3 should pick its filter, and an out-of-range value should fall back to Catmull-Rom. The progress bar maximum should equal the number of frames actually rendered for a given from/to range, which also confirms the `TotalFrames` assumption.